Each test class finds the tests/data folder its own way. PlayTests walks up from the build output directory, MenuTests walks up looking for res/Resources, and the Levels helper uses the caller's source path. PlayTests also sets up the community levels folder by hand. Test levels should be located, and placed as community levels, one shared way, so the classes cannot drift apart.

Right now PlayTests.DataFile climbs from AppContext.BaseDirectory until a tests/data directory appears. If none ever exists, Path.GetDirectoryName eventually returns null and the loop breaks badly. The community-screen test also deletes and recreates BtmLevelFactory.CommunityLevelsPath itself, then copies play_small in under the name "mine". MenuTests and the Levels class in the switch tests each resolve their folders with their own different logic. I'll make DataFile simply combine a shared TestLevels.Data path with the name, and replace the manual folder reset and copy with TestLevels.Put("play_small", "mine").

The shared helper has to keep the same semantics: it clears the community folder and saves the file under the level path for the given name. Otherwise the title click and play flow in that test would pick up stale levels. MenuTests.GameLevelFile then goes relative to TestLevels.Data via "..", "..", "res", "Resources", "levels", and that assumes res sits two levels above tests/data. That assumption is worth checking. The existing PlayTests and MenuTests cases are the test: they should still find their files and play.